The particle update code, along with other units in the project, calls helpers on Borland.Delphi.Units.System through unreadable hash-style names such as __nc995c433d07adee8dfab3c3e. Nobody can tell from these call sites what is being computed. In the particle logic, that makes the "has this particle reached its target?" check hard to review or change. The wanted outcome is that these helpers are called by readable names that say what they do. Behaviour should stay exactly the same: same values, same comparisons, same particle reset logic.

In both the player particle loop over t_tab_part and the enemy loop over t_tab_part_enne, a targeting particle counts as arrived when the helper applied to PosX minus TargetX, and to PosY minus TargetY, each returns 0L. When that happens, delta_x and delta_y are reset to small random values built from Random(600). The helper takes a double and returns a long. Its use elsewhere points to truncation, for example in c_gamemenu.onresize and in the HP percentage passed to IntToStr. So it is Trunc. Other helpers in the same unit are being renamed in the same way, such as CharToStr and CompareStr.

The naming is the only problem. I am keeping the double casts and the exact == 0L comparisons rather than rewriting the test as something like an absolute-distance threshold or a call to Math.Truncate. Changing the semantics is not the goal, and the arrival check depends on truncating toward zero. Any difference strictly between -1 and 1 counts as zero on each axis. Rounding would shrink that window to about half a unit, and flooring would make it lopsided. Trunc has to be an exact rename of the existing member on the System unit. Every caller across the project needs updating at the same time, or the build breaks.

A test should pin Trunc's behaviour on positive and negative fractional inputs and confirm that values like -0.9 and 0.9 give 0. It should also check that a particle within that window of its target on both axes gets new random deltas, in both the player and enemy paths.